In the Equals override of WELRANO_INVOICE_DOCUMENT_ITEMSynchronizationParameters, the locals holding the two primary keys are called str1 and str2. These names say nothing about what the values are. Give them names that mark them as keys. This keeps the generated entity code readable and in line with the renaming going on in sibling classes, and the comparison must behave exactly as it does now.

Equals casts the other object to the same parameters type and returns false if that cast yields null. It then reads _pk() from both objects into str1 and str2. If either key is null it returns false, so objects that have not been saved or bound never compare equal, not even to themselves. Otherwise it returns the result of string Equals. The logic is fine; only the names are poor. I'm renaming them pk and pk1. That matches the _pk() accessor they come from and fits the renames being made elsewhere (obj0 to current, num to count).

This is a pure rename. The cast, the null-key short-circuit and the ordinal Equals call must stay exactly as they are, and the comment about keyless entities still holds. GetHashCode should probably get a look to confirm it stays consistent, though I'm not changing it here. A test should pin three cases: two instances with the same non-null key are equal, an instance with a null key is unequal even to itself, and a non-matching type returns false.